When I switch the trailer camera between first-person and third-person view, the saved smoothing, field of view and (for third person) speed settings are not reliably applied to the camera. The panel sliders show the stored values, but the camera can keep behaving with old or other-view settings. This is most noticeable when a slider already holds the stored value, or right after the view changes. Each switch should apply that view's stored values, or the defaults of 0.15 smoothing, 60 degrees field of view and 0.5 speed, to the active camera as well as the sliders.

Right now SwitchToFirstPersonView and SwitchToThirdPersonView restore the saved settings only by writing the PlayerPrefs values into the slider `.value` properties. They then rely on each slider's change callback to push the value into the camera. That chain is fragile. If the slider already holds that value, Unity probably does not raise onValueChanged, so nothing reaches the camera. Also, `isInFirstPersonView` is assigned only at the end of each method. Any callback that fires during the slider writes therefore sees the previous view's flag. If the handlers branch on that flag, they apply the values to the wrong camera or skip them.

The fix has two parts. First, I set `isInFirstPersonView` in each switch method before any value is applied. Second, I call the existing setters directly (SetFirstPersonPositionalSmoothing, SetFirstPersonRotationalSmoothing, SetFirstPersonFieldOfView, and the third-person equivalents plus SetThirdPersonSpeed) with the PlayerPrefs values and the same defaults as before. Calling the setters means the value is applied whether or not a slider event fires. I could instead force the event by nudging the slider, or invoke onValueChanged by hand, but both are hacks that depend on UI wiring. The setters are probably what the sliders call anyway. I still need to check that each setter also updates its slider and its PlayerPrefs key, so the panels keep showing the restored values. If a setter writes PlayerPrefs, writing back the value just read is harmless. If a setter does not update its slider, I need to add that, or the UI will drift from the camera.

A test should switch to each view while the matching slider already equals the stored value, then check that the camera's smoothing, field of view and speed match. A second test should switch back and forth and check that one view's values never end up on the other view's camera. The defaults should also be checked when no keys are stored.